The getters on the elliptical curve wrapper, and the matching ones on the other conic, line and surface wrappers, return the axis, centre point and coordinate system by pointing straight into the parent's native memory. The returned objects probably behave as if they own that memory. They should be treated as borrowed views, so that disposing or collecting them never frees or corrupts the parent object.

Each getter casts NativeInstance, or an offset into it as the line direction at byte 24 does, to a gp_Ax1, gp_Dir, gp_Pnt, gp_Ax2 or gp_Ax3 pointer. It hands that pointer to Module1._ToNET and then calls GC.KeepAlive(this). The pointer lies inside the parent's allocation, not in a separate one. My guess is that the single-argument _ToNET wraps the pointer as owned, so finalizing the child would release memory the parent still holds. I prefer to pass an explicit ownership flag of false at these call sites rather than copy the data. A copy would change the view semantics the comments describe and would cost an allocation on every read. Every class that uses this interior-cast pattern has to be updated the same way, including the ones I have not opened yet. I still need to check that the flag really controls freeing, and that the child does not outlive the parent in ways KeepAlive alone does not cover. A test should read one of these properties repeatedly, drop the results, force a GC with finalizers, and then confirm the parent's values are intact and it can still be freed cleanly.